The dashboard login form can already load categories from an Excel workbook, but it has no way to read the article list or the bill of materials that links parent articles to the child articles whose stock gets deducted. We need both sheets ("Articoli" and "Distinta_base") read from a workbook into memory, row 2 onwards, so the article and stock-deduction data can be imported the same way categories are.

Right now the form has IxreRagetCategorieFromFileExcel, which opens a workbook through Excel automation and reads rows starting at row 2. I need the same for two more sheets with different layouts. "Articoli" has Codice, CodicePM3, Descrizione, UM, and "Distinta_base" has CodicePadre, CodiceFiglio, Descrizione, UM, Quantita. Instead of copying the category routine twice, I'll write one private helper that takes the file, the sheet name and the column names. It builds a DataTable named after the sheet with those columns, walks rows 2 through UsedRange.Rows.Count, and fills each column c from cell (i, c+1). Two thin public functions pass the right sheet and column list. The column order has to match the sheet's physical column order, because the mapping is purely by position.

I'm keeping the On Error Resume Next style of the existing code. The catch is that a missing sheet or an unreadable cell is skipped silently, so the caller just gets fewer rows or blank fields. Header row 1 is always skipped. A test should check column names and order for both tables, check that row 2 becomes the first DataRow, and check that a workbook missing the sheet still returns an empty table with the columns. I should also check whether Quit alone really releases the Excel process. The new Sku and Category classes elsewhere are empty placeholders and don't depend on this code.